When a character carrying the life-on-kill chance component is destroyed, its handler stays subscribed to the kill observer's destroyed-damagable event. Later kills still call into the dead component, which can error or leak. The subscription should end when the component is destroyed.

Right now Start fetches the KillObserver from the SingletonLookup and adds checkLifeOnKill to its DestroyedDamagable event. It keeps no reference to the observer and never unsubscribes. The observer is a singleton and likely outlives the character, so its event keeps a delegate pointing at a destroyed MonoBehaviour. On the next kill, checkLifeOnKill probably runs against a torn-down myChar and throws. It also keeps the component from being collected.

I'll store the observer in a field during Start and remove the handler in OnDestroy. I'm not doing a second singleton lookup at teardown, because during scene unload the lookup or the observer may already be gone. The null check on the field covers two cases: Start never ran, and the observer is already destroyed, since Unity's overloaded null comparison catches that. No other code needs to change. A test should destroy the character, then raise DestroyedDamagable, and assert that no exception is thrown and no life is granted.